The letter game never asks for the last letter of the 27-letter alphabet (the one with Ñ). It never shows it on a wrong lollipop either. Every letter, the last one included, should be able to come up as the target and as a distractor, so players practise the whole alphabet.

In ChangingLetter, every 15 ticks the target index n comes from UnityEngine.Random.Range(0, 26). The integer overload excludes its upper bound, so n only ever falls in 0 to 25. The wrong lollipops draw m the same way, so they are capped too. The alphabet the scenes build has 27 letters, with Ñ in the middle. That means index 26 is never drawn, and it is the last letter of the alphabet. abcAudio and texturas probably hold 27 entries; I should check how they are filled before widening the range so I don't index past the end.

I'll raise the bound to 27 at all three calls: the target draw, the first distractor draw and the redraw inside the while loop. They must stay in step, or the target and distractors would cover different sets. I'd rather use the arrays' length as the bound than a literal, but I'm keeping the literal to match the existing code. With 27 choices, the redraw loop still stops quickly. A test should check that the last letter can turn up as the target and on a wrong lollipop, and that no wrong lollipop ever shows n.